When belt-pack settings are programmed (LCD, button options, passcode, volume, soft keys and battery), the values sent to the device can come from the wrong belt pack, or the lookup can fail outright. The row is picked by treating the belt-pack ID as a position in the belt-pack table. That is only correct when IDs happen to match row order. Other parts of the same class already look rows up by ID. Every belt-pack message should carry the settings of the belt pack whose ID was requested, wherever that row sits in the table.

Right now the methods that build the LCD settings, button options, passcode, master volume, soft key modes and battery values all fetch their row with configuration.BeltPackTable[beltPackId]. That indexer takes the value as a row position. A comment on the first of them admits the mismatch: the methods above it look the row up with FindById, while these use the same beltPackId as a position. So the two groups of methods agree only when every belt pack's Id equals its position in the table.

That assumption breaks easily. If rows are added in a different order, or one is deleted, the positions shift. If IDs don't start at zero or have gaps, they no longer line up with positions either. When that happens, these methods quietly build messages from a neighbouring belt pack's settings. Or they throw an out-of-range exception when the ID is larger than the row count. In the first case the device gets the wrong configuration with no sign that anything went wrong.

The fix is to use FindById(beltPackId) in all six places, matching the methods above. The other option would be to make callers pass a row index instead. I'm ruling that out because these methods take a belt-pack ID and the rest of the class treats it as an ID. Changing the meaning of the parameter would spread the confusion to callers. Once every lookup goes through FindById, the comment explaining the inconsistency is no longer true, so I'll delete it. The passcode method also reads GlobalTable[0]. That is a real first-row lookup with nothing to do with the belt-pack ID, so I'll leave it alone.

One edge case changes behaviour. With the indexer, an unknown ID either picks some other row or throws on a bad position. FindById returns null for an ID with no row, and the dereferences that follow will then throw a null reference exception. That is still a failure, but at least it never sends another belt pack's settings. I should check whether callers can pass an ID that isn't in the table. If they can, a clearer failure may be worth adding later. Callers that currently pass a row position where an ID belongs would also break after this, so those call sites need a look.

For tests, I'd build a configuration where belt-pack IDs don't match row order, for example rows inserted out of order or with a gap. Then program each setting type for one particular ID. Each message's bytes should reflect that belt pack's blackout mode, tap options, volume ratio, soft key modes and battery type, and not the values of the row at that position. A second case should check what happens for an ID with no row.